An error result only carries the computed deviation. Reports and UI can't tell which error definition (the tolerance) a result was judged against. The result should expose that definition, while the absolute error value stays reachable on its own and is displayed as before.

Today the result class exposes Error as a TValue that is just the stored _error, and AbsErrorValue, ResultErrorValueText and ToString all read through it. I want Error to point at the TBaseError whose tolerance produced the result. It is null for hysteresis, repeatability or deadband results, since those aren't judged by a single definition. Adding a differently named property is an option, but then "Error" would still mean the value, and the name would be misleading. So I repurpose Error and route every value read to the _error field directly. The base error evaluation sets Error = this when it builds an IndicationErrorResult. Other constructors of results probably need the same look.

Any caller that read Error as a number now has to use AbsErrorValue. The persistence test does this: it asserts the max error of a reloaded result is 0.9 to six decimals through AbsErrorValue. It also still checks IsPassed is false and that the operator survives the save.